Two bugs need fixing here. When the client asks for a work number that has no matching entry in the piece output list, the processing loop never advances and appears to hang. It should fail through the existing error handling instead. Separately, the start index of face 0 is wrong whenever face 0 begins at the very first record.

In the loop that walks the client's list of work numbers, the inner scan over mxPezzoOut is what moves i forward, probably by advancing it and breaking on a match. If nothing in mxPezzoOut matches the current number, i never changes and the outer loop probably spins on the same value forever. I will save i before the scan and, if it is still the same afterwards, throw InvalidOperationException. That lands in the surrounding catch and reuses its handling, so I don't need a separate error path. I still need to check that this catch block reports the failure sensibly. A test should send a work number with no match and expect the loop to end.

For face 0, nIndexStartFace0 uses 0 to mean "not set yet". When face 0 starts at record 0, the next face-0 record sees 0 again and overwrites the start with its own index. bFoundFace0 is already set on each face-0 record, so I will test that flag instead of the value. This only works if the start is captured before the flag is set, so I will move the assignment of bFoundFace0 after it. nIndexEndFace0 stays as it is. A test should cover face 0 starting at record 0 and spanning several records, expecting start 0 and end at the last of those records.